DeckSceneParam.Clone copies each field by hand. Any field added to DeckSceneParam later is silently left out of the copy unless someone remembers to update Clone. The clone should always reproduce every field of the source, and a null argument should still produce a fresh default instance.

Right now Clone creates a new DeckSceneParam and returns it untouched when param is null. Otherwise it assigns eight members one at a time: CurrentCost, TotalCost, SelectCardCount, MaxCardCount, MaxTacticsCount, TotalSports, TotalKnowledge and TotalSense. That list has to be kept in step with the class by hand, which is easy to forget. I could add a comment or a reflection-based copier, but MemberwiseClone is built in and covers every field. Since Clone is a static method inside DeckSceneParam, it can call the protected method on param directly and cast the result.

The null case keeps returning a new default instance. MemberwiseClone is shallow. That is fine if these members are plain values, which their names suggest, but I still need to check whether the class has any reference-type fields. If it does, the copy would now share them with the original where it previously left them at their defaults. A test should set every member to a distinct value, clone, and assert the values match and the copy is a separate object. It should also check that Clone(null) returns a non-null default instance.